The archive browse list should let users add, edit and delete archive records directly. The values dialog is not ready for that. When it opens on one record while the values of the whole archive are loaded, Edit pre-fills the fields from whichever value row comes first, and Delete removes that row's keys, which can belong to a different record. The required-field check before saving can also find a leftover template label that shares the field's name instead of the field itself. Edit and delete should act only on the open record, and the required check should test the real fields.

Today DoDelete passes the bayganiid, localid and fk_concourseregcode of dsAmin.bayganivalue[0] to DeleteQuery, then refills the table. DoEdit reapplies dsAmin.bayganivalue.FirstOrDefault() using the prefix rules from LoadData. Both assume the loaded table holds only the current record's rows. That no longer holds. The browse form's new Edit action fills bayganivalue for the whole archive before opening the dialog with a record's Baygani_ID. Row zero may then belong to any record, so deleting could remove another record's values and editing could show the wrong ones.

The fix is to pick the first row whose bayganiid equals Baygani_ID in both places. In DoEdit I use FirstOrDefault with that predicate and keep the existing null check. A record with no value rows then just skips the pre-fill. The outer Count > 0 guard still holds true whenever other records have rows. In DoDelete I use First with the predicate, so it still needs at least one row of this record, as it needed at least one row before. I update the comments above both methods to say "the record's first row". Filtering the data at load time would also work, but the browse side deliberately fills the whole archive, so matching on the key inside the dialog is the smaller and more local change.

The required-field check has a related problem. Controls.Find on the IDTextBox name can return the plain label laid by AddTemplateLabels under the field's name, which is only hidden once AddLabels lays the field. The check currently works around this by skipping Label types. That workaround is fragile: the hidden labels still sit in pBackground and could confuse other lookups by name. At the end of the hiding loop I will drop those template labels from the layout instead of leaving them hidden. The check can then go back to a plain FirstOrDefault, and the comment about passing over the label goes away. I still need to confirm the drop only touches the template labels, not the captions AddLabels lays.

Tests should cover three cases. With values for two records loaded, editing the second one should pre-fill its own values, and deleting it should leave the first record's rows intact. A required text field left empty should trigger the message and take the focus, rather than checking a label that shares its name. A record with no value rows should open for editing without an exception.